In RegistryGood, the local variables that hold registry values are named s1, s2 and s3. A reader has to trace every assignment to learn which one carries the application data path, which carries the install folder, and which ends up holding Folders. I want names that say what each variable holds, so the method is easier to read and change safely. Behaviour must not change.

RegistryGood opens the user registry key under Constants.REGISTRY_KEY and reads six values. Each read calls ToString on the result, so a missing value throws, and the method then falls through to the failure path and returns false. s2 gets ApplicationData and is copied into Constants.sUserData. s3 gets InstallFolder and later feeds Constants.sInstallFolder and Constants.sHelpPath. s1 is assigned four times: Extensions, AllowBuild, NavigatorNag, then Folders. Only the last value survives, and it goes into sFolders after the try block. The existing comment already admits the reuse, which shows how opaque the numbered names are.

I'll rename s2 to sAppData and s3 to sInstallFolder. For s1 I use the generic sValue, because it is a scratch slot for the existence checks, not just the folders value. I could give each check its own variable or drop the assignments, but that reshapes the method, and here I only want clarity. I keep the repeated assignment and update the comment to name sValue. The local sInstallFolder shares its name with Constants.sInstallFolder, but the class prefix keeps the two apart. Every use sits inside this method, including the Sandals branch, which I still need to check doesn't use the old names. Nothing else has to change. Since this is a pure rename, any existing check that the registry values still reach sUserData, sInstallFolder, sHelpPath and sFolders should pass unchanged.